The three image buttons on the main game window (status, exit and minimize) are still called button1, button2 and button3, and their click handlers are button1_Click, button2_Click and button3_Click. Neither the code-behind nor the UI tests say which button does what: a test that clicks "button3" to minimize the window is hard to read and easy to get wrong. Give each button and its handler a name that says what it does, and make the tests use those names. The window should look and behave exactly as it does today.

The main form declares three buttons with generic designer names. button1 shows Resources.btnStatus at (338, 431) with TabIndex 39 and is wired to button1_Click, which opens the status dialog unless the ship is sailing. button2 shows Resources.exitbtn at (651, -1) with TabIndex 41 and is wired to button2_Click, which closes the form. button3 shows Resources.minimizebtn at (620, -1) with TabIndex 42 and is wired to button3_Click, which sets WindowState to Minimized. The only clue to what each one does is its image resource. The tests have the same problem: they call Player.Click(f, "button1") to open the status screen and "button3" or "button2" to minimize or exit.

I am going to rename each button everywhere it appears. That means the field declaration, the construction in InitializeComponent, the property block and its comment header, the Name string, the Click wiring and the Controls.Add call. The new names are btnStatus, btnExit and btnMinimize, in line with the btnClose, btnWithdraw and btnLoad names the Status dialog already uses. The handlers in the code-behind become btnStatus_Click, btnExit_Click and btnMinimize_Click so that the wiring still compiles. Their bodies stay as they are.

The Name string is what matters most here. The tests probably find controls through Player.Click by that string and not by field, so if I renamed only the fields, "button1" would keep working and the tests would still read badly. I could leave the fields alone and change only the Name values. That would create a second mismatch, between the field and its runtime name, so I am changing both together. I am also keeping every layout property as it is: location, size, TabIndex, image, flat appearance and cursor. The order of the Controls.Add calls stays the same too, because it sets the z-order and the exit and minimize buttons sit next to each other at the top edge.

One thing to watch is the field btnStatus sharing its name with the resource Resources.btnStatus. The image assignment uses the fully qualified global::Taipan.Properties.Resources.btnStatus, so there is no ambiguity inside the form class. I still need to search the rest of the form's partial class and the project for any leftover use of button1, button2 or button3, for example a handler that enables or disables the status button while sailing. I also need to check whether the form's .resx holds any entries keyed by the old names. The images come from Properties.Resources, so it probably does not, but a stale key would be harmless clutter and is worth removing.

Apart from the designer file, the code-behind has to change its three handler signatures, and the UI tests have to change every Player.Click call that used the old names. That covers the status report test, the withdraw-then-sail-then-load test that clicks the status button twice, and the window-controls test.

Once the tests use the new names they should pin down the same behaviour as before. Clicking "btnStatus" opens the status dialog with the expected report text. The load path brings back the saved city and shows "Your game has been saved, Taipan.". Clicking "btnMinimize" leaves the form Minimized. Clicking "btnExit" disposes the form, and in the test's setup no save prompt appears. If a test still asks for an old name, the lookup should fail and not quietly click some other control, which confirms that the rename is complete.